The controller that handles department listings, login, orders, the see-or-close desk requests, file upload and product detail builds every error and status reply as a fully qualified `RalraVex.Service.ViewModels.Result()`. The repetition makes the actions long, noisy and harder to scan. It is also out of step with the other controllers, which already write `Result` by its short name. I want this file cleaned up to match that style. Behaviour must not change: the same messages come back in the same `Error` or `Message` fields, and the JSON shape and return types stay as they are.

Every early return and catch block in this controller builds a reply the same way. It creates `new RalraVex.Service.ViewModels.Result()` with either `Error` or `Message` set. That object is wrapped in `JObject.FromObject` for the actions returning `JObject`, or in `Json(...)` for the login and order actions. The namespace is spelled out each time, and the object initializer carries an empty `()`. Nothing about the logic needs this. It is just visual weight, repeated two dozen times, and it buries the Turkish message strings that are the only part that differs between branches.

The neighbouring controllers already write `new Result { ... }` under a `using RalraVex.Service.ViewModels;`. That is the convention I want here too. The change is purely textual. I write `new Result { Error = ... }` or `new Result { Message = ... }` and drop both the namespace qualifier and the redundant parentheses before the initializer. The constructed type is identical, so the payload `JObject.FromObject` and `Json` produce is the same.

The main risk is name resolution, not behaviour. For the short name to compile, this file needs `RalraVex.Service.ViewModels` imported. The file already references `SeeOrCloseModel`, `RequestViewModel` and `FileViewModel` unqualified, so that import is probably present, but I still need to confirm it at the top of the file. The more important check is ambiguity. If any other imported namespace also declares a type called `Result` (something in the service layer, or a framework type), the short name becomes ambiguous, or worse, quietly binds to the wrong type. Before relying on it, I will look at the `using` list and search the solution for other `Result` declarations. If one collides, an alias is the fallback, but I expect it is not needed since the other controllers get away with the bare name.

I could also pull the repeated `JObject.FromObject(new Result { Error = ... })` into a small helper. The code almost invites that. I am choosing not to here. It would introduce a new member, mix a refactor of structure into what should be a naming cleanup, and diverge from how the other controllers are written. Keeping the construction inline keeps each branch readable on its own and makes the change trivially reviewable.

I do not touch the surrounding logic. The login action still returns `Json(new { value = login, roles = roles })` on success. The upload path check that compares `Path.GetDirectoryName(targetPath)` against the trimmed upload folder stays exactly as it is, and so does its "Hata Oldu." reply. The order action's `CheckNet()` branch and the `returnMessage` concatenation are also left alone. The misspelling "Kulanıcı" and the "DeparmanId" typo in the messages stay too, because clients may match on those strings, and fixing copy is a separate decision.

A test should pin down that the responses are byte-for-byte what they were. For each action, empty input should still yield an object whose `Error` holds the same text, and success paths should still yield `Message` values such as "OK" or the desk-number sentence. The see-or-close action with an unknown `IsViewOrClose` value is worth a check, since it returns "Tanımsız istek!" in `Message` rather than `Error`. A build with no new warnings about ambiguous references is the other thing I want confirmed.